The ODBC database class says it implements the shared database interface, but many of its public methods are not tied to that interface. This affects DBExecOne, DBExecDirectAsync, DBFormat, DBGetCodeFileDesc, DBGetCodeTableAttribute1, DBGetDateTime and others. Because of this the project does not build cleanly, and code that holds only an IDatabase reference cannot reach these operations. Each of these methods should fulfil its matching interface member, so the class works through the interface exactly as it does when called directly. A couple of ambiguous references to the data command type in the same file should also resolve without trouble.

OdbcDatabase is a partial class. Its other parts already declare that it implements IDatabase. In VB.NET, saying a class implements an interface is not enough, because each member must carry an explicit Implements clause naming the interface member it satisfies. In this file DBExecDirectAsync, DBExecOne, DBFormat, DBGetCodeFileDesc, DBGetCodeTableAttribute1 and DBGetDateTime are plain Public functions with no such clause. As a result the compiler sees the interface members as unimplemented. Even if it accepted them, calls made through an IDatabase reference would have no method to dispatch to.

The fix is to add Implements IDatabase.<name> to each of these signatures, so each method maps to the member of the same name. I keep the methods Public rather than making them private interface implementations. Existing callers that use the concrete OdbcDatabase type still call them directly, and renaming or hiding them would break those callers for no gain. I also leave the bodies alone. The locking in DBExecDirectAsync, the deadlock retry in DBExecOne, and the FormatBase delegation in DBFormat should behave the same whichever way they are reached.

The main risk is a signature mismatch. An Implements clause compiles only if the parameters match the interface declaration exactly. That means the ByVal or ByRef modifiers, such as ByRef sError and ByRef lRows, the parameter types, and the return type, which is Short for DBExecDirectAsync and DBExecOne and String for the other four. Optional parameters must also match, including their default values: bAllocateStatement = True in DBExecOne and vDelim = Nothing in DBGetCodeFileDesc. If the interface declares any of these differently, I should check the interface rather than bend the implementation.

Two places in DBExecOne and DBGetDateTime compare mDbCommand.CommandType to Data.CommandType.Text before calling Prepare. The partial name Data probably resolves against some other imported namespace in this project, which makes it ambiguous or wrong. I will write System.Data.CommandType.Text in full so it means exactly one thing. This keeps the MM-196 and MM-189/MM-488 Prepare behaviour as it is, because the comparison itself does not change.

This work goes beyond this file. The other partial files of OdbcDatabase need the same treatment for DBLoadCodeListFileToTable, DBTransSingle, DBTransText, DBMousePointer and the rest. The API-based class, OdbcDatabaseApi, also implements IDatabase and needs clauses on CheckValidCache, the preference getters, LoadFromCache, DBInitEnvironment, ReadSystemPreferences and ExecuteNonQueryOneParameter. It also has VB6Helper references that need fuller qualification. After all of that, I still need to confirm that every IDatabase member is mapped exactly once in each class.

A test should create OdbcDatabase, assign it to an IDatabase variable, and call DBFormat through that variable. It should check that the result equals the direct call for the same item, type and switch. It should also call DBExecOne through the interface and check that the row count comes back through the ByRef argument. The most basic check is that the project compiles with no unimplemented-member errors for either class.